The player death-animation handler in PlayerAnimation is named as if it answered a "pre-death" event. It is actually subscribed to OnPlayerDeath. That misleads anyone reading or debugging the death flow into thinking the animation fires before death. The handler's name should match the event it handles, and its behaviour should stay the same.

PlayerAnimation subscribes a handler called GameEventsOnPlayerPreDeath to DraviDex.GameEvents.OnPlayerDeath and unsubscribes it in the teardown method. The handler plays DeathAnimationName whenever any player death event fires, whatever character the argument carries. Nothing about it is "pre"; the name is just wrong. A reader could reasonably hunt for a separate pre-death event, or assume the ordering differs from what it is. The same naming drift shows up elsewhere in the project: a timer Elapsed handler named as if it answered a stop, and a pre-lost subscription whose handler is named pre-won. I am fixing this one the same way.

I rename the method to GameEventsOnOnPlayerDeath. That follows the IDE-generated convention the neighbouring handlers already use, such as BaseActionScriptOnOnAttack and CharacterStatInteractionOnResurrecting. I could have picked a freer name like OnPlayerDied, but that would break the file's pattern. Both the += and -= sites must use the new name, or the old name no longer resolves and the code stops compiling. The method is private, so I expect no outside callers, though a quick search is cheap. This is a pure rename, so there is no behaviour to test beyond the code still compiling and the death animation still playing on death.